Every store cell refreshes its buy button on every frame, even though most buttons have no hold time and never change by themselves. Per-frame work should happen only for buttons with a running countdown, while the button still shows correctly as soon as its state is set.

Right now `Update` bails out only when `_state` is null. Otherwise it recomputes the time left from `DisabledTime` against `TimeUtils.Now` and reapplies `Buy.interactable` and the rest of the display every frame. `SetButton` just stores the state and calls `Update` to draw it once. For a button with no `DisabledTime`, the time left never becomes positive and nothing changes between frames, so this is wasted work across a whole table of cells.

I'll move the drawing into a separate `ShowButton` method. `SetButton` will call it directly, so the first draw still happens right away. `Update` will call it only when `_state` is set and `DisabledTime` is non-null. I'm not using a "changed" flag because a held button does need a repaint every frame while its countdown runs.

One catch is that `SetButton` no longer goes through the null guard. I need to check that no caller passes null.

Tests should cover three things: a button without a hold time is drawn once on `SetButton`, a held button stays non-interactable until its time passes, and a held button becomes interactable afterwards without another `SetButton` call.